The draw-call reducer merges child meshes into a single mesh, but it keeps only positions and triangles. The combined mesh therefore loses its normals and texture coordinates, so it lights and textures wrongly. Very large merges can also break once the vertex count passes what 16-bit indices can address. The merged mesh should look exactly like the separate parts did, lighting and textures included, whatever its size.

Right now the merge loop builds a verts array and a tris array. Each vertex goes through t.TransformPoint, and each index is shifted by vertcurrentsize. Only m.vertices and m.triangles are assigned, so the merged mesh has no normals and no UVs. Nothing sets the index format either, so a VertSize above 65535 overflows the default 16-bit indices. I'll allocate normals and uvs arrays of VertSize and fill them with the same copy helper at the same offset. Normals use t.TransformDirection so that a rotated part's normals turn with it; TransformPoint would wrongly add translation. UVs are copied unchanged. Before assigning vertices, I'll switch indexFormat to UInt32 when VertSize exceeds 65535.

One edge case is a source mesh that has no normals or no UVs. Copying d.normals.Length or d.uv.Length means that slot stays at zero rather than going out of range, which is acceptable. The test should rotate one part 90° about Y and check that its forward normal becomes right, that an unrotated part keeps forward, and that a UV value lands at its offset index.